The SQLite filter builder in TelvoLia.SDK.DataModels.Builders still uses the old names for filter operators and column base types: Greater, Less, Like, NotIn, BaseType.Text and so on. The shared enums now use the filter vocabulary: After, After_Or_Equals, Before, Before_Or_Equals, Contains, Not_Contains, Not_Equals, Not_In, and BaseType.String. As a result the builder no longer matches the rest of the SDK. Data-model filters should keep producing the same SQL under the new names. Ordering operators should still be rejected on string columns, and case-insensitive comparisons on strings should still collate with NOCASE.

Today the builder keeps a dictionary from each Operators member to its SQL token. For example, Greater maps to ">", Like to "like", NotIn to "not in" and NotEquals to "<>". A separate LanguageExt map marks Greater, GreaterOrEquals, Less and LessOrEquals as inapplicable to BaseType.Text. FormatValueForOperator works out the column's base type and adds " COLLATE NOCASE " when the column is Text and the node is not case-sensitive. It then switches on the operator. Date In and NotIn become a list of quoted day-start tick values. Like and NotLike wrap the first value in % on both sides. General In and NotIn trim, escape and quote each item. GetColumnBaseType treats the XCONTACT_NAME_COMPLEX alias as Text without looking it up.

The cause is a vocabulary change in the shared enums. Operators now reads as the filter language does: After and Before instead of Greater and Less, Contains instead of Like, and underscored negations such as Not_In and Not_Equals. The underscores probably exist because operator names are matched by name against the filter text, but that is worth confirming in the filter parser. BaseType.Text has become BaseType.String, which BuildOperatorNode in the other partial of SQLiteFilterBuilder already compares against. The builder still refers to the removed names, so it has to follow.

I will rename the references in place rather than keep the old members as aliases or add a translation table in the builder. Two names for one operator would let the SQL mapping and the inapplicability map drift apart. The SQL tokens stay exactly as they are: After still emits ">", Contains still emits "like", Not_In still emits "not in". Equals and In keep their names and tokens. Only the enum keys change, so the generated SQL for any given filter should be byte-for-byte the same as before.

The ordering inside the switch matters. The guarded cases for In and Not_In on Date columns must stay ahead of the general In/Not_In case. Otherwise date lists would be compared as raw strings instead of ticks. I am keeping that order and only swapping the names. The inapplicability map keeps the same four ordering operators, now keyed by After, After_Or_Equals, Before and Before_Or_Equals against BaseType.String. The NOCASE collation condition and the XCONTACT_NAME_COMPLEX fallback switch to BaseType.String too. The doc comments that mention Text columns get reworded so they don't describe a type that no longer exists.

The other partial of SQLiteFilterBuilder, with BuildOperatorNode, already uses Not_In, BaseType.String and the inapplicability map. This file has to agree with it for the class to compile at all. I should still search the project for stray uses of the old Operators and BaseType member names, in parsers, tests and any serialized filter fixtures. Anything stored or sent by name would be affected by the rename.

Tests should pin down the following behaviour:
- After, Before and their _Or_Equals forms on a String column, or on the complex contact-name alias, throw FilterFormatException.
- Contains and Not_Contains on a case-insensitive String column produce '%value%' followed by COLLATE NOCASE.
- Case-insensitive In on a String column collates the column side.
- In and Not_In on a Date column still yield the tick list, not quoted raw strings.
- Not_Equals still renders as "<>".